The file-handling helpers in this EVTARIX.Common class carry needless ceremony that makes them harder to read and review. Locals are declared as null and then assigned a line later. The attribute-clearing blocks go through int casts and temporaries to strip ReadOnly, System and Hidden. Redundant casts sit on buffer lengths, and a region name is misspelled as "Interal". Please tidy these spots so the code states its intent directly. There must be no change in behaviour: the same bytes are decoded, the same files are read and written, and the same attribute bits are cleared.

Several methods here share the same clutter. In the zip-content branch and the plain base64 branch, a byte array is declared as null, a `compressed` string is copied from `element.InnerText`, and only then does the array get its real value from `Convert.FromBase64String`, plus `TIZip.UnZipBytes` in the zip case. `ZipBytes` does the same with `ZipEntry` and `Crc32`, which are declared null and constructed two lines later. None of these intermediate values is read before it is reassigned, so I can fold each one into a single initialising declaration. The `compressed` string is used only as the argument to the base64 decode, so I can pass `element.InnerText` inline.

The attribute-clearing code appears twice, in two near-identical write paths. Each block casts `attributes` and the flag to int, XORs them, stores the result in a temporary, casts it back into `attributes`, and casts the temporary again for `File.SetAttributes`. `FileAttributes` is an enum, so C# supports `^=` on it directly. `attributes ^= FileAttributes.ReadOnly` followed by `File.SetAttributes(fileName, attributes)` produces the same value and the same call. XOR is only correct here because each block is guarded by a check that the bit is already set, so toggling it clears it. I'm keeping XOR, and the guards, rather than switching to `&= ~flag`, so the change stays a pure simplification.

Order matters in these blocks. The current code updates `attributes` before the next check, so each later test sees the already-cleared value and each `SetAttributes` call writes the accumulated state. The compound assignment keeps that property. A file that is ReadOnly, System and Hidden still gets three `SetAttributes` calls, each one stripping one more bit.

The `(int)buffer.Length` casts in the two read loops are redundant because `Length` on a byte array is already an int. Removing them changes nothing. The short-read behaviour of `FileStream.Read`, where the return value is ignored, stays exactly as it is. That is a separate question and I'm not touching it in a cleanup.

The region rename from "Interal Helpers" to "Internal Helpers" only affects editor folding. Nothing else in the project needs to change, because every edit is local to a method body or a region label and no signatures move. I'll also check that no later code in those methods referred to the removed `compressed` local.

Tests should pin down behaviour that is unchanged. Round-trip content through `ZipBytes` and the unzip path, and check that the bytes and entry name still match. Feed a plain base64 element through the second path and compare the output file. For the attributes, create a file marked ReadOnly, System and Hidden in any combination, run the write path, and check that the file is overwritten and ends up with none of those three flags while its other attributes are preserved.